A simulated tap in the test host only sends OnPress and OnClick and then drops the touch. Code that reacts to the finger lifting, or that reads NGUI's last hit, never sees the tap. So tapping the scenario dialogue does not move the story on, and tests of that flow cannot be written.

Today Tap finds the active object, sends OnPress true, OnPress false and OnClick to it, then clears Input.Touches. No frame runs between the press and the clear. Some game code probably does not use the NGUI messages at all. It likely polls Input in its update, looking for a touch whose phase is Ended, and checks that UICamera.lastHit's collider is its own. The scenario dialogue is probably like this, which is why a tap on "ScenarioObject" does nothing. I could change that game code, but the host should behave like a real device. So after the messages I set UICamera.lastHit to a RaycastHit carrying the object's Collider. I put an Ended touch at t.position into Input.Touches[0], run one EngineLoop.Step, and only then clear the touches.

One edge case needs care: writing index 0 assumes the touch list accepts that index, and I still need to check this. An object with no Collider gives a null collider, which is fine here. The test I want taps the dialogue in scenario 1, which has a single step. After a second of running, the scenario should be over, the TutorialRewardGet popup should be shown, and there should be no engine errors.